The CheckProjectSettingsChangedStream stream loop reads the shared HasChanges dictionary without a lock. Any exception in the stream is silently swallowed, so a broken stream looks like a normal end to the client. Reads need to be consistent with other writers. Real failures should be logged and reported to the caller, while ordinary client cancellation stays quiet.

Right now the polling loop calls HasChanges.TryGetValue outside any lock, while the code that clears or sets the flag does lock on HasChanges. A plain dictionary read racing a write can return a wrong value or throw. I'll read the flag under the same lock into a local hasChanged, then act on it. The clearing step already takes the lock again. Holding a single lock across the check and the clear would be tighter, but the write-back likely involves the response stream, and I don't want to hold the lock across that. Re-locking keeps the change small.

The bare catch hides everything today. I'll catch the Exception. If context.CancellationToken is not cancelled, I'll log it as Critical through RuntimeLogger and rethrow as an RpcException with StatusCode.Internal. Exceptions caused by the client cancelling still end the stream quietly, and the finally block still runs either way. A test should confirm that a fault mid-stream reaches the client as Internal and that a cancelled call neither logs nor throws.